RoadRunner has a few small methods that store a value in a local variable only to return or assign it on the next line. This happens in the random auto-turn pick, in SmoothRailAngle, and in GenerateCollisionRequest. The extra temporaries add noise without adding meaning. I want these spots tidied into direct returns and assignments, with behaviour left exactly as it is.

The auto-turn branch stores Random.Range(0, 2) in a local v and then compares it to 0 to choose RailTurn.Left or RailTurn.Right. SmoothRailAngle puts the Mathf.LerpAngle result, with iDeltaTime * 10 as the factor, into result and then returns it. GenerateCollisionRequest builds a ProcessCollisionRequest with an object initializer, assigns it to request and returns it after a blank line. None of these locals is read anywhere else, so each one can be inlined. That means moving the Random.Range call into the ternary, returning the LerpAngle call directly, and returning the initializer expression itself. I am not pulling these into shared helpers or restructuring the turn logic, because the aim is only to shorten code that is already clear.

Semantics have to stay identical. Random.Range is still called exactly once per branch entry, and the existing comment about the exclusive upper bound still applies to the inlined call. The initializer fields, including runnerHasBeenJumpingBeforeCollision with its 0.1f threshold, keep the same order, so they are evaluated the same way. No other file needs to change. Existing tests should still pass as they are. Any test around turn selection or collision requests should keep passing without edits, which confirms the refactor changed no behaviour.